If the application is left running past midnight, the 09:00–09:30 no-quote handling stops working on the next day. Zero last prices then produce P&L figures and chart behaviour as if quotes were live. The opening-window check should work every trading day without restarting the view.

Both `UpdateStrategics` and the last-price handler compare `DateTime.Now` against `t1` and `t2`. Those appear to be full DateTimes, probably built once for the date the view model was created. After the day rolls over, `DateTime.Now` is always later than `t2`, so `flag` is never true. A zero `LastPrice` is then no longer treated as "no quote yet". I could rebuild `t1`/`t2` each day, or compare `TimeOfDay` values directly. The smallest consistent fix is to put the current time of day onto `t1.Date`, so the existing `DateTime.Compare` calls keep working unchanged. This assumes `t1` and `t2` fall on the same date, which holds for a morning window. The `updateFlag` one-shot that the comment describes is left as it is.

The trading view builds its chart flag (`dt1`) and limit-up check (`dt`) the same way, so it needs the same change. A test should set `t1`/`t2` on an earlier date and check that 09:10 today falls inside the window while 09:30 and 08:59 fall outside.